Several teacher pages name their controls and flags after a camera that does not exist, and this makes the code misleading to read and risky to change. The method that opens the URL list popup is called camera(). The Gallery label is called cameraLbl. The flag for "Url chosen" is cameraValue, and the tap on the archive button is camearaTap. Other pages have similar leftovers, such as lblFirstHalfDay and AssinmentBox. I want names that say what each thing is, so that maintainers can follow the Url/Gallery choice and the validation. App behaviour must stay exactly the same.

On the assignment page, tapping the Url label or the Url radio clears Constants._images and Constants.SelecetedImageePath and then calls camera(). The camera() method is a public async void that pushes the UrlList popup with type, mobileNo and school_id. No camera is involved anywhere. Next to it, the label placed beside galleryRadio at 0.72 is named cameraLbl, even though it shares galarytap with galleryRadio and so acts as the Gallery label. The send handler makes the same mix-up. cameraValue becomes true when the first radio image is "R1stHalfSelect.png", which probably means the Url radio, and it then gates the "Please Select Url" check against filepath1. galaryValue is set from galleryRadio and gates the "Please Select Images" check. The recognizer attached to archiveButton is named camearaTap.

The cause is simple. These names do not describe the Url/Gallery picker that the screen presents. Anyone reading `cameraValue && filepath1 == ""` has to rebuild in their head that "camera" means "url". That is where mistakes get in when the validation is touched. The other pages carry the same problem: lblFirstHalfDay is the Url label, attachment and camtapGestureRecognizer are the Url taps, and FistHalfSelectRadio, firstHalfSelectRadioSpurceRes and fr all hold the Url radio's FileImageSource. AssinmentBox on the knowledge page is the knowledge box.

I will rename only, so each name states its role. The method becomes OpenUrlList, the Url/Gallery flags become urlChosen and galleryChosen, and the archive tap becomes archiveTap. The labels become galleryLbl and urlLabel, and the source variables become urlSource. The code suggests bigger clean-ups. The selection state could be tracked as real booleans instead of comparing image file names, and the near-identical Url tap handlers could be pulled into shared code. I am leaving both aside. Each would change behaviour or structure, for example when the radio source is not a FileImageSource and ImageSourceName keeps its old value. A pure rename can be checked by reading it, and it keeps this step free of risk.

The main thing to watch is that camera() is public. Each page seems to define its own, and each page's tap calls its own copy. Before renaming I need to search the whole project for any outside caller of camera(), including other pages and XAML. Missing one would break the build rather than fail silently, which is at least easy to catch. The comment on the knowledge page that says camera() is async void and not awaited also has to name the new method, or it will point at nothing. I must not touch string literals such as "R1stHalfSelect.png", the alert texts or the popup arguments. The renames must also reach every place a name is used: the gesture registration, absoluteLayout.Children.Add, SetLayoutBounds and SetLayoutFlags. If one is missed the compiler catches it, but only if no other variable with the old name is still in scope.

Beyond these pages, other files change with this, so I will do the same search there for any remaining reference to the old names.

A test should pin down that nothing observable moves. Tapping the Url label or radio still clears both image collections and opens the UrlList popup. Tapping the Gallery label still reaches the gallery handler. Tapping archive while the indicator is running still shows Constants.progressMessge. Sending with Gallery selected and no paths still shows "Please Select Images". Sending with Url selected and an empty filepath1 still shows "Please Select Url". A successful send still uploads each selected path. Layout bounds and flags for the relabelled controls must stay at the same rectangles.